The serial communication service exposes its port as a plain SerialPort. Code that checks link status the way it does for network connections, through a connected flag and a TCP-style state, cannot do so here. The serial port should report its open status in those same terms. The service should also offer a direct "is open" check.

Right now CommunicationServer.ConnectEntity is a bare SerialPort. The only way to learn whether the link is up is SerialPort.IsOpen. Callers written against network connections probably read Connected or a TcpState instead, and they can't treat the serial service the same way. I'll derive a small class from SerialPort. It adds Connected, mapped straight to IsOpen, and State, which gives TcpState.Established when open and TcpState.Closed otherwise. That needs System.Net.NetworkInformation for TcpState. Subclassing rather than wrapping keeps every existing SerialPort member working on ConnectEntity. I'll also put an IsOpen shortcut on the service itself, so callers don't have to reach into the entity.

Since the new class is a SerialPort, code that uses ConnectEntity as one keeps compiling. Code that assigned the property's type explicitly still needs a look. Only two states come out: there is no "connecting" or "closing" for a serial port. A test should open and close a port, or use a loopback, and check that Connected, State and the service's IsOpen all track SerialPort.IsOpen.